When a new discover search starts, the previous series result panels are disposed inside the background worker, off the UI thread, even though disposing them removes them from the form. Stale panels should still go on every new search, including searches that find nothing, but they should be released on the UI thread.

Right now bWorker_drawDiscoverSeries disposes every panel in discoverSeriesPanels and clears the list inside its DoWork handler. Those panels are already on the form, in flp_discoverMiddle, and disposing a control takes it off its parent. That work belongs on the UI thread, not a worker thread. The fix is to move the dispose loop and the Clear into the code that starts the worker. It goes inside the IsBusy = False branch, before showLoadingScreen and RunWorkerAsync, and I leave a short comment in the worker saying the list is already empty. I keep it inside that branch so that a call made while a search is still running does not tear down panels the running worker may still depend on. I could marshal the disposal back through Invoke from the worker, but doing it before the worker starts is simpler and has no race.

The test for the empty-result path should hook Disposed on the first control in flp_discoverMiddle and record the thread it runs on. Then it asserts that this is the test's own thread. It also asserts that the no-results message still appears and that no results remain.